The helper that detects a [UmlElement] attribute carrying a primitive first argument is misleadingly named: it says "no args", but it actually requires one. Its own doc comment has to apologise for the name. Rename it so the name matches the behaviour, and update callers and comments that mention it.

Today IsUmlElementWithNoArgs returns true only when IsUmlElement holds, Arguments.Count is at least 1, and Arguments[0].Value is a CodePrimitiveExpression. A bare [UmlElement] fails. The caller that walks member.CustomAttributes depends on exactly this, because it casts Arguments[0].Value to CodePrimitiveExpression and calls ToString on its Value. So the behaviour is right and only the name is wrong. The summary even opens with "Despite the name". I'm renaming it to IsUmlElementWithPrimitiveArg rather than changing the logic. Making it truly match argument-less attributes would break that caller's cast.

The method is internal, so references probably stay inside this assembly, but I still need to search for every use. The doc comment on CreatePackageCodeDom names the old method when it explains that an empty or null uml gives an argument-less [UmlElement], so it needs the new name too. I'll also drop "Despite the name" from the summary. This is a pure rename, so existing tests should pass unchanged. A test should pin down that a bare [UmlElement] is rejected, that a non-primitive first argument is rejected, and that a primitive first argument is accepted.